Two comments in this client stage code are wrong. The summary on `Show` names a GameClient method that does not actually call it. The candle-placement comment says the six candles sit between the cardinal directions, but 90° is a cardinal direction. Misleading comments send readers to the wrong caller and give a false picture of the layout. Both comments should state what the code really does.

The doc comment on `Show` says GameClient calls it on every ApplySnapshot. The caller has changed, and I believe the call now comes from ShowMinigameAll. Before I write that name in, I need to confirm it against GameClient, because a summary that points at the wrong method is worse than no summary. The rest of the summary stays as it is: a null or inactive `m` hides the stage, and the debug log still fires when `m` is non-null and the stage is not yet `Active`.

The candle comment is wrong on its own terms. The angle is `(i + 0.5f) / candles * 2π`, and with `candles` equal to 6 that gives 30°, 90°, 150°, 210°, 270° and 330°. Two of those, 90° and 270°, fall on the cos/sin axes, so "between the cardinal directions" is false. A better description is the contrast the half step actually makes: the candles sit at 30°, 90° and so on, not at 0°, 60° and so on. I am not touching the placement math, because the comment is what's wrong, not the layout. Only comments change, so there is no behaviour to test.